When a new contact row is made in the Contact table and the caller does not fill in the contact type or the address fields, those fields come out empty or null. New contacts should start as the "other" contact type (Иное), and the postal index, region, city and address should start as empty strings. That way fresh contacts come out consistent and can be listed by kind.

The table definition's constructor calls AddColumn for each field, and none of these columns carries a default. So a new row has no type_id, and post_index, region1, city and a_address are null. Probably any code that puts a contact into a kind, such as the per-type contact grids built from ContactType, or that joins address parts into text, has to deal with nulls or a missing type. Since AddColumn appears to return the column, I can set DefaultValue right where it is declared. Then every new row gets the defaults, and no caller has to remember them. The type default comes from DBCommon.GetGuid(DBCommon.ContactType.Иное), not from a literal Guid, so it stays in step with the shared enum mapping.

I leave country and the second address block (post_index2, region2) as they are. Only the first address gets empty-string defaults. Rows loaded from the database keep their stored values, because defaults apply only to rows made in memory. A test should make a new row and check that type_id equals the Иное guid and that the four address fields are String.Empty, not DBNull.